Several local variables in FeaturePage have short or misleading names. In the constructor the progress notifier is held in `pn`. In the save-picker routine `savePath` holds a picked file object, not a path string. Readers have to stop and work out what each one is. Give these locals names that say what they hold, without changing behaviour, so the page is easier to maintain alongside similar cleanups elsewhere.

The constructor builds a ProgressNotifier into a local called `pn`. It sets IsIndeterminate and the DispatcherQueue from the current thread, then assigns it to `_progressNotifier`. The name tells nothing. Spelling it out as `progressNotifier` matches the field and reads naturally. The bigger problem is in the save-picker code. `PickSaveFileAsync` returns a file object, yet the result is named `savePath`. The code then checks `IsAvailable`, calls `DeleteAsync`, and returns it, all of which are operations on a file, not a string path. `saveFile` reflects that. The null check on cancel and the swallowed exception around the delete keep their current behaviour. I'm only renaming, not restructuring.

I considered whether anything outside the method depends on these names. Both are locals, so the rename is contained. The `finally` that releases `FileDialogGate` is untouched. The same kind of naming pass is happening in the web view print control and the file system utilities, so this keeps the style consistent. There's no behavioural change to test. A build plus a quick manual check that saving still picks, clears an existing target, and returns the file is enough.